The magic-projectile shooting AI ignores its configuration in two cases. When a creature is in the "aggressiveondamage" emotion state, its search radius is forced back to 15 and the configured value is lost. When the entity has server attributes but no pathfinder section, the turn speeds are not reset to the usual 250/450 defaults and keep whatever values they had before. Creatures should respect their configured radius and get consistent default turn speeds.

Right now ShouldExecute has a branch for a player target when the creature is in the "aggressiveondamage" emotion state. It skips the focus and magic checks and assigns maxDist = 15f. The constructor sets maxDist from the task config, so this assignment throws that value away for good, not only for the current check. I want that branch to keep the configured radius and to set range from maxDist, the same way the other path probably computes range. I'm not hard-coding a different number or restoring maxDist afterwards, because the config is the source of truth and overwriting a field in a query method is the bug. I still need to confirm that range is what the later distance check reads in this branch, so the configured value actually takes effect.

In StartExecute the turn-speed defaults are used only when Server.Attributes is null. If the attributes exist but the pathfinder tree is missing, minTurnAnglePerSec and maxTurnAnglePerSec keep stale values. I'll add an else that sets 250f and 450f, matching the GetFloat fallbacks, and update both comments. A test should check that a config with a custom radius keeps that radius in the aggressive state. It should also check that an entity with attributes but no pathfinder tree gets 250/450.